The StoryAudioProvider enum is referenced in the audio chapter message through the shared DTOs namespace. Other shared types now take their enums from the domain entities. This message's Provider parameter and its documentation should point at the domain's StoryAudioProvider, so there is a single source of truth and the projects keep building.

Today AudioChapterMessage declares `Provider` as `DTOs.StoryAudioProvider`, with a default of `DTOs.StoryAudioProvider.AzureSpeech`. Its XML doc cref points at the same DTOs type. The shared enums are moving to the domain layer. Several DTO files in `GarreLor.Shared.DTOs` are gaining `using GarreLor.Domain.Entities`, and StoryBundle is switching from `Domain.Models` to `Domain.Entities`. So the DTOs-qualified reference probably stops resolving, or at least stops meaning the canonical type. I fully qualify the parameter type, the default and the cref as `GarreLor.Domain.Entities.StoryAudioProvider`. A using directive alone could clash with the `GarreLor.Shared.DTOs` import that sibling messaging files keep.

AudioGenerationMessage has the same parameter and needs the same edit. The default stays AzureSpeech. If the enum's numeric values match, serialized messages already in queues should still deserialize, but I need to check that. A test should round-trip a serialized AudioChapterMessage and confirm that Provider defaults to AzureSpeech when omitted.